The message list crashes or misbehaves in two situations. Tapping the "You have no messages." placeholder tries to open a message that does not exist. Contacts whose id has no matching user also cause trouble: the contact menu can fail, and long-pressing a contact row can act on the wrong contact. Tapping the placeholder should do nothing, and both menus should handle contacts without a matching user.

In LstView_ItemClick, when the Messages tab is selected, the click position is used directly as an index into serverContent.Messages. When there are no messages, the only row is the placeholder, so position 0 points past an empty list. I'll also require serverContent.Messages.Count to be non-zero, so a tap on the placeholder is ignored and the Messages branch is skipped. In the menu that builds the users dictionary, the lookup against serverContent.Users uses FirstOrDefault, and the code reads currentContact.Id without checking for null. A contact id with no matching user would throw there. I'll skip those contacts, which matches my understanding that the contacts list renders no row for them. I should confirm that.

That skip affects the context-menu handler. It takes the contact id as serverContent.Contacts[info.Position], which assumes every contact has a row. Once unmatched contacts are left out, the row positions shift, so I'll count only the contacts that have a matching user and take the element at info.Position. The filter must use the same rule the list uses, or the positions drift apart again. A test should delete the last message, wait for the placeholder, tap row 0, and check that the app stays on MainActivity.